In AR mode, if the first plane is detected before the tank asset has finished loading, the tank fails to appear there and that plane is spent, leaving no tank on any plane. The first plane should only count once a tank has actually been placed on it, and spawning again should not leave stray earlier tanks behind.

Right now OnPlaneAdded calls _snapshotController.SpawnTank for the first plane and then always clears _addingFirstPlane and hides _findinPlaneUI. SpawnTank returns nothing and goes straight to SpawnTankVisual with _loadedTankAsset, so if the asset is still loading, the spawn presumably fails. Either way the first-plane flag is cleared, and no later plane gets a chance. The fix is for SpawnTank to return a bool that is false, and to do nothing, while _loadedTankAsset is unset. The AR controller then clears the flag and hides the UI only when it gets true back. That way the next plane found after loading does the spawn, and the finding-plane UI stays up in the meantime.

SpawnTank is also called at stage start, so a successful AR spawn would leave two tanks. So SpawnTank destroys the existing _tankController and _tankBody objects first, and now keeps track of the body in _tankBody. Other callers of SpawnTank that ignore the return value still need a look. Tests should check that a plane seen before loading does not clear _addingFirstPlane, and that a later spawn leaves only one tank.